Getting the description text for an enum value crashes with a null reference when the value has no matching named field. This happens with an undefined numeric value or a combined flags value. Such values should fall back to their plain name or string form, not throw.

Both description helpers look up a FieldInfo by name. One calls value.GetType().GetField(value.ToString()), the other calls value.GetField(name). Each then calls fi.GetCustomAttributes straight away. GetField returns null whenever no public field has that name. For an enum that covers a value cast from an out-of-range integer, where ToString gives digits, and a combination of flags, where ToString gives a comma-separated list. It also covers a name the caller passes that does not exist on the type. In all of these the next line dereferences null and throws.

The smallest fix is to check for a null field right after the lookup. The first helper then returns value.ToString() and the second returns the name it was given. Those are already the natural fallbacks these helpers probably use when no DescriptionAttribute is present. Tests should pin down an undefined integer cast to the enum, a combined flags value, and a nonexistent name, each returning its string rather than throwing.